When a counterparty found in the GUS BIR registry is imported as a contractor, its address comes through with street, house and flat numbers and postal code. The country fields stay empty: country name (Kraj) and country code (KodKraju). GUS only covers Polish entities, so these should be filled in as "Polska" and "PL". Without them, addresses are incomplete for documents and for later validation.

Today the test for the registry-found recipient (NIP 1234563218) checks only the name, Ulica, NrDomu, NrLokalu and KodPocztowyS. Nothing checks the country, and the import probably never sets it. Yet the supplier that is not found in the registry (NIP 7791011327) is already expected to have Kraj equal to "Polska". So the not-found path fills the country, while the path that copies data from a successful GUS lookup seems to skip Kraj and KodKraju entirely. The fix belongs in the import code that maps the GUS result onto Adres. Every BIR record is a Polish entity, so setting both fields to fixed values there is simpler and safer than taking them from the response. I still need to check whether the response carries a country field at all and whether Adres derives one field from the other. If it does, I set it once and let the other follow.

The test should check both values for a found entity: "Polska" for Kraj and "PL" for KodKraju. It sits in the same tuple as the existing address fields so one comparison covers it. The assertions for the not-found supplier stay as they are.